The CTFpMLSA wrapper, along with the other SA wrapper classes such as CTPayoffSA, CTLegsSA and CTEngineSA, cannot be built and used. Its finalizer calls Dispose and it claims IDisposable, yet it has no way to be created from a native pointer and never frees native memory. Each wrapper should construct from a native pointer and release what it owns exactly once.

Today CTFpMLSA declares swigCPtr and swigCMemOwn and has a finalizer that calls Dispose. Nothing sets those fields, and the class itself defines no Dispose, so the IDisposable contract is probably unmet and the class likely fails to compile. The other SA wrappers have the same gap. I'll add the usual internal constructor taking an IntPtr and an ownership flag, wrapping the pointer in a HandleRef bound to this. I'll also add a public virtual Dispose. It locks, and only if the handle is non-zero and the wrapper owns the memory does it clear ownership and call BeldeRelAPI20PINVOKE.delete_CTFpMLSA. It then zeroes the handle and suppresses finalization.

Because ownership is cleared before the delete, a second Dispose or a later finalizer run never frees twice. Non-owning wrappers just drop the pointer. The static ReadFpML is not touched. I still need to confirm that delete_CTFpMLSA and the matching delete entry points exist in the PINVOKE class. Tests should check that calling Dispose twice is harmless and that a non-owning instance never triggers a delete.